The reset routine for the spectral flatness results writes the raw literal -999 into eight min/max value and delta fields, and a comment says readers treat -999 as invalid. That sentinel should come from one named definition so the reset and anything checking validity agree on it, and the magic number no longer repeats eight times.

Right now the reset code, after resizing m_specFlatnessVr and m_averagedTrace to one element, sets MaxValueInSegA, MaxDeltaToUpperInSegA, MinValueInSegA, MinDeltaToLowerInSegA and the four matching SegB fields to a bare -999. The index fields are set to 0. The only thing that documents -999 as the "invalid" marker is a comment. If a reader compares against its own -999, or someone edits one assignment, the two sides can drift apart with nothing to catch it. I want all eight assignments to use a single named constant, INVALID_RESULT_INTVALUE. It probably already exists elsewhere in the project. I still need to confirm that it does, that its value is -999, and that its type fits these properties. If it does not exist, I define it next to the class.

I leave the index fields at 0, because they are positions and not sentinel values. I keep the comment, since it still explains what the marker means. I should also look for reader-side checks against a literal -999 and point them at the same constant. A test should call the reset and confirm that all eight value and delta fields equal the constant, that the four index fields are 0, and that both traces have one element.